Backups are unreliable in several ways. Archive file names carry a time marked as UTC that is really local time. If committing an archive fails, the source files already copied in are deleted with it and lost. A folder that fails in the older backup path is silently ignored. Append runs redo items and metadata that an earlier run already saved. A scan limit of N checks fewer rows than asked. Recordsets and connections leak on errors. Each new manager also makes the shared zip events fire repeatedly. Backups should keep data, report failures, and stamp correct times.

Starting with data loss in the commit routine. Inside the loop, each source file is deleted as soon as `CopyTo` places it in the pending archive. `EndUpdate` runs only after the loop. If `EndUpdate` throws, the catch deletes the partly written archive, and the sources are already gone. I'll collect the copied `DiskFile`s in a list and delete them only after `EndUpdate` succeeds. A failure then leaves the sources in place for the next run. There is a second problem: when creating the `DiskFile` or `ZipArchive` fails, the catch is empty. The code then carries on with a null archive, and the later catch dereferences `destinationArchive.Name`. That path should report the error, clear `_bkTime`, and return without touching anything.

The timestamp is plainly wrong. `MakeISODate` appends "Z" under a comment that says it converts to UTC, but it converts nothing, and `_bkTime` defaults to `DateTime.Now`. Outside UTC the stamp is off by the zone offset, and `GetDateFromFile` reads it back as UTC. The backupers set the time in UTC, so the fallback only needs `DateTime.UtcNow`, and the comment should say that dt is already UTC. I prefer this to converting inside `MakeISODate`. Converting there would probably shift the times the backupers pass in a second time.

Smaller fixes follow. The scan-limit check breaks when `record == watchLimit`. `record` is incremented first, so the Nth row is never examined and only N-1 rows are checked. Using `watchLimit > 0 && record > watchLimit` checks exactly N rows and keeps 0 meaning all rows. The catch around that scan reports the error but leaves the DB connection open, so it needs `closeDBConn()`. The metadata lookup calls `MoveFirst` before testing EOF, which is wrong on an empty forward-only recordset, and an exception skips `Close` and `ReleaseComObject`. I'll move `MoveFirst` under the EOF test and put the cleanup in a finally block. That block closes the recordset only when its `State` is open, since `Open` itself may have thrown.

Two further items. The catch in the folder backup swallows its exception entirely, so it should raise `OnItemFailed` with `backupItem.Path`. Also, `ze` is shared across every `BackupManager` instance. Each constructor adds `ze_ItemException` and `ze_ByteProgression` again, so events fire once per manager ever created. Removing each handler before adding it keeps exactly one subscription. This is less intrusive than a static flag.

The append-mode fix lives in the backuper classes. There the existence checks test `itemPath` and the metadata name without the ".rbexag" suffix that the files are actually written with. Append runs therefore overwrite what is on disk, and the failure cleanup looks for the wrong file. Those checks and deletes need the suffix. The store path also needs the separator appended before `FullName` is concatenated with file names. Otherwise, for a folder given without a trailing backslash, metadata lands beside the folder rather than inside it. The content-class arrays move out of the try block, which the out-of-memory retry there probably relies on.

For tests, I'd pin down these cases:
- Under a non-UTC TZ, the mailbox archive's stamp parsed as universal falls within the last few minutes of `UtcNow`.
- Files planted after one append run survive a second append run.
- A folder given without a separator gets its metadata file inside it.
- Deleting a mailbox store makes `BackupItemFailed` fire.